The chess room tests carry their own copy of boilerplate that the other scene test classes also repeat. Each class boots the game, makes a room with the partner, sets the role and checkpoint, and loads GAME_SCENE by hand. Each also registers event listeners and tears them down in its own Dispose, and wraps GameObject.Find. The copies have already drifted apart, for example in room names and frame counts. I want the chess tests to use the same shared setup and event recording as the other scene tests, so a fix to the setup lands everywhere once and the tests read alike.

Today ChessTests implements System.IDisposable explicitly on top of GameTest. It keeps a dictionary of listeners and unhooks each one from EventManager before calling the base Dispose. Every event it hears goes into one flat list, with the event name pushed onto the front of the arguments. Heard then matches a prefix of that combined array. EnterGame walks the whole lobby path by hand: it boots GameScenes, runs 3 seconds, creates a room named "Chess", and steps two frames before the host joins. It then sets ROLE_ONE and checkpoint TWO, loads GAME_SCENE, and sends SendReadyStatusToMaster to the GameSceneController's view. A private static Find(string) wraps GameObject.Find.

GameSceneTests and SpikeAndTheaterTests each do the same thing their own way. One has a private Hear, Named and StartGame. The other has a Heard helper and a `new Dispose` that hides the base one. The room-entry steps differ slightly from class to class. So I am moving the shared pieces into GameTest itself: Hear, Find<T>, Named, Model<T>, Touch, LocalPlayer, and a StartGame(checkpoint, role, master, ready). Base Dispose will also unhook every listener registered through Hear, so no subclass needs its own Dispose. That is why ChessTests can drop IDisposable and its listener dictionary entirely.

In ChessTests, EnterGame becomes a call to StartGame with checkpoint TWO and ROLE_ONE, followed by the same one-second run as before. GameSceneTests now passes ready: false where it wants to send the partner's ready ping itself. That probably means StartGame sends the ready ping by default and returns with the local player spawned. I still need to check that the frame counts in the shared version don't change what the chess room sees on its first frame. The old chess path stepped two frames after creating the room, and the shared one may step a different number.

For events, I am not keeping a single prefixed list. Each name gets its own list returned by Hear, keyed by name in a dictionary. Heard looks up the list for its first argument and compares the remaining expected values against a prefix of each recorded argument array, treating null arguments as empty. The assertions keep their meaning, for example Heard("gameGameOver", false) or Heard("ACHIEVEMENT_UNLOCKED", AchievementTypes.CHESS_PUZZLE_ROAM). One edge matters here. Asking about a name that was never registered now throws instead of returning zero. Every name the tests query is in the registered set, and a typo failing loudly is better than passing as zero.

The rest of the class is renaming. Find(name) becomes Named(name) in Tile, Laps, the barometer, generator, film roll and projector helpers, and in the test bodies. StepOnSlab becomes Touch("ChessSlab", LocalPlayer()), which sends OnTriggerEnter with the player's collider and steps one frame, as the old body did. The exit-trigger message in the frost test uses LocalPlayer() in place of the long PlayerReferences chain. It stays a bare SendMessage without a frame step, so its timing is unchanged.

No assertion changes, so the existing facts still pin things down. The full solve still heard PUZZLE_EVENT_PLAYER_SOLVED_PUZZLE twice and sent one OnSolutionCorrectRPC. The slab still starts the 600-second timer and locks ChessRoomDoor. Timer expiry still raises gameGameOver with false. If these pass after the switch, the shared entry path reaches the same state the hand-written one did. Listeners also still do not leak between tests, since Dispose unhooks them in the base.